When a chunk of the OData response contains the root feed or entry and its closing tag together, that chunk is not kept in the buffer, so small responses lose data. Separately, an error that happens while reading tables is never raised to the caller. Both should work properly, and reading failures should come back as compile errors.

While reader_format is -1, the writer passes each chunk to xmlreader.WriteChars and then checks reader_format again. It appends the chunk to bulk_builder only if the value is still -1. The parser callbacks fired inside WriteChars can move reader_format away from -1 once they recognise the root feed or entry. So the chunk that first shows the root is the very one that gets dropped, and that includes a small document whose opening and closing tags arrive in the same chunk. I'm flipping the test to != -1, which buffers the chunk once the root is found, and rewriting the comment to say so. I still need to check how later chunks are handled once reader_format is 1. I also need to check whether any earlier chunks, written while the value was still -1, need buffering at all.

In the tables reader, after the row loop ends with FlushRow and i++, an exception that was captured is currently ignored. I'll rethrow it after the loop. If it is already a CompileException, it goes out unchanged. Anything else gets wrapped in a new CompileException tagged "TablesReader", with the message from StringHelper.WL. I rethrow after the loop rather than inside it, probably so the rows already read still get flushed. Tests should cover a single-chunk feed that comes out complete, and a reader fault that surfaces as a CompileException.